The nested iterator classes behind several transform functions in GeneratedTransform have short, meaningless names (su, sv, sx, tb). Nothing about the name says which function a class serves, so stack traces, debugger views and code reviews are hard to follow, and matching a class to FnRefReadChildItemsSaerligHarmoniIndikator1272, FnEmInlineCast1274, FnIsNull1276 or FnRefReadChildItemsSaerligHarmoniSBIndikator1281 takes guesswork. Each class should carry a name that ties it to the function it backs, following the naming used elsewhere in the transform. The mapping's runtime behaviour must not change.

Each of the four classes is a private sealed nested type that implements IEnumerable and IEnumerator of DataNodeWrapper as a hand-written state machine. A constructor takes an int state and records the creating thread in statePHI. The Fn method builds an instance with state -2 and sets transform and the captured argument field, such as paramResult1267Argument, paramGKOplysninger1245Argument or paramResult1276Argument. GetEnumerator returns the same instance if it runs on the creating thread while state is still -2. Otherwise it creates a fresh copy with state 0 and copies transform. In both cases it then loads the working parameter from the captured argument. The doc comments say what each class yields: the single value from GetValue(1268), the Boolean cast of each FnIf1275 value, the null check on the SB indicator child, and the single value from GetValue(1277).

The only problem is the type names. "su" or "tb" in a call stack tells a reader nothing. The link between a class and its factory method appears only at the construction site in another file. Other parts of the transform already use a clear scheme: the function name without the Fn prefix, plus "Iterator", as in Constant1534Iterator and Cast408Iterator. So su becomes RefReadChildItemsSaerligHarmoniIndikator1272Iterator, sv becomes EmInlineCast1274Iterator, sx becomes IsNull1276Iterator, and tb becomes RefReadChildItemsSaerligHarmoniSBIndikator1281Iterator. The names are long, but each one maps directly to the method a reader will search for.

Another approach would be to replace these state machines with plain yield-return iterator methods, since that is exactly what they hand-code. I am not doing that here. It would change how enumeration reuse, disposal and thread checks behave, and it would make this a behavioural change rather than a readability one. I am also leaving the field names alone. In these classes, transform and the paramXArgument fields already read clearly, unlike the files where fields like fjk and fjl needed renaming. The odd statePHI name and the class bodies stay exactly as they are.

In each class, the name appears in the class declaration, the constructor, and inside GetEnumerator as both the local's declared type and the type in the new expression, the latter two written as GeneratedTransform.X. All of these must change together. The factory methods FnRefReadChildItemsSaerligHarmoniIndikator1272, FnEmInlineCast1274, FnIsNull1276 and FnRefReadChildItemsSaerligHarmoniSBIndikator1281 live in the other part of the partial class and create instances with object initializers, so those four new expressions must change as well. Because the types are private and nested, the compiler will catch any reference I miss. I still need to check that nothing finds these types by name through reflection or string lookups. That is probably not the case, but a rename would break it without a compile error.

There are some edge cases to watch. The new names must not clash with existing nested types in GeneratedTransform; Constant1534Iterator and similar already exist in other files of the same class, so I will confirm these four names are unique. The doc comments above each class stay valid because they describe behaviour, not the name.

Tests should show that nothing observable changed. Each of the four Fn methods should still yield the same sequence for a given input node. That means one value for the two ref-read iterators, one Boolean for the IsNull iterator, and the cast values for the inline cast. Enumerating the same returned sequence twice should give two independent, identical passes, which exercises both the reuse path and the copy path in GetEnumerator. A full mapping run over a known sample should produce output identical to before.